The shift-plan cargo class spells out the full namespace path for its cycle-day row type, and other cargo files carry stale or unused namespace imports and aliases. This clutters the code and may no longer match where types live. References should resolve cleanly by their short names.

Today the class declares its cached row list, _shiftPlanRowList, and the public ShiftPlanRows property as lists of Calmeria.Cargo.Shared.Protobuf.ShiftPlan.CycleDay, written out in full. Elsewhere in the cargo projects the same cleanup is happening: the protobuf aliases and the Calmeria.Cargo.Felles.Validation imports are being dropped, and the Tillegg cargo now refers to Calmeria.Cargo.StringIdOgStringListe rather than the Felles-qualified name. That suggests types are being consolidated, so I will use plain CycleDay. It probably resolves from the enclosing Calmeria.Cargo.ShiftPlan namespace or an existing import, but that still needs a look.

I prefer the short name over adding a new alias, because this same cleanup is removing aliases like protobuf from other files. The risk is ambiguity. If two CycleDay types are visible to this file, the compiler will complain, or it may bind to the wrong type, and that would change the public signature of ShiftPlanRows for callers. I need to confirm there is exactly one CycleDay in scope and that it is the intended type. A test should pin down that the project builds and that ShiftPlanRows still returns the cached list typed as that CycleDay.